Several relay methods in the Health logic build their array inputs through temporary lists with throwaway names such as a, b and names. These names say nothing about which input they fill, differ from method to method, and risk clashing with other locals or members of the same name as the graph grows. I want every such temporary to be named after the specific input array it populates, and named the same way everywhere, so the methods read unambiguously and stay free of name clashes. The values passed to each node must stay exactly as they are today.

Right now each relay that feeds an array parameter does the same three steps: it creates a List of the element type, adds one value, and assigns the list's ToArray() result to the matching logic_ field. Relay_In_20 does this for the DestroyComponent component names in a list called names. Relay_In_25 and Relay_In_32 build both an A and a B input, in lists called a and b. Relay_In_62, Relay_In_66, Relay_In_74 and Relay_In_234 build only the B input for AddInt, again in a list called b. After that, each method calls the node's In method and reads its Out flag into a local named test where it needs one.

Nothing computes a wrong value. The issue is the naming. The single letters a and b are the kind of name most likely to collide with something else. That could be a second list of the same role if a relay ever needs two, a variable from the graph that happens to be called a, or a reader mixing up the local b with the node's own B parameter. They also make the methods hard to search: looking for where logic_uScriptAct_AddInt_B_62 gets its contents finds the assignment, but the list that carries the data is just b, with nothing tying it to node 62.

The fix is to name each temporary after the field it fills, with a short suffix marking it as the list form. So logic_uScriptAct_AddInt_B_62 is filled from logic_uScriptAct_AddInt_B_62_lst, and the same goes for the A and B lists of nodes 25 and 32, the B lists of 66, 74 and 234, and the component name list of node 20. Those field names already carry the node type, the parameter and the node id, so the derived names are unique within the class and cannot clash with each other or with a graph variable. I could instead prefix or number the short names, but that would invent a second naming scheme beside the one the fields already follow. Deriving from the field name keeps a single convention and makes the link between list and field obvious.

The behavior stays the same. Each list still gets the same element added in the same order: Score, local_Multiplier_System_Int32, local_LaserBeam_System_String or local_47_System_Object. Each array field is still assigned from ToArray() before the node's In call. The element types stay as they are (System.Int32, System.Object, System.String). I am leaving the test local alone. It is declared once per method and read right away, so it does not have the ambiguity problem, and the task is only about the list temporaries.

The one case to watch is a method that builds two lists, like Relay_In_25 and Relay_In_32. Both new names have to differ, and they do, since the A and B fields differ. I also need every list of this shape in the class renamed. If one method keeps a and another moves to the new form, the convention is inconsistent again. It is probably worth checking the rest of the file for any remaining List temporaries beyond these methods. Whatever writes these relays should probably follow the same rule, which still needs a look.

For verification, the class has to compile with no duplicate or shadowed local names. A behavioral test should pin down that each node receives the same array contents as before. For example, after Relay_In_25 runs, Score equals its previous value plus the multiplier. Relay_In_32 should still produce the same display string. Relay_In_20 should still target the LaserBeam component.